Saved chart screenshots lose colour detail: the captured chart images, including those saved from the Track_DOF form, are stored with only 5 bits per colour channel. Gradients and line colours look banded or shifted. Exported images should keep the full colour fidelity of what is on screen.

In the Track_DOF save routine, the form is first moved so the chart's top-left sits at screen 0,0. The code then builds a Bitmap the size of Chart1.Bounds and calls CopyFromScreen into it. It does this twice: the first bitmap is replaced by a second capture. Both bitmaps are created as Format16bppRgb555, so each channel is quantised to 5 bits before the image is saved. That is why colours in the exported chart come out coarser than they appear on screen. I'll use Format24bppRgb, which keeps 8 bits per channel. The other option is a 32bpp format, but it adds an alpha channel that nothing needs, and 24bpp is enough for an opaque screen copy.

The capture sequence stays the same: two passes from screen origin 0,0. The same 16bpp constructor appears in the other chart forms (ChartsDisplacements, MomentShearDiagrams, BraceForces, ChartsStresses, LateralTForces, the layover chart) and in the Viewer's GlControl capture. Those need the same change so all exports match, and the layover form's comment about 5 bits per channel needs updating. A test should capture a chart with known pure colours and check that the saved pixels match the on-screen values exactly, not rounded to 5-bit steps.